The team service has several misspelled or meaningless names. The public mapper from the server's team detail model is spelled `ApiModelToTeamDetaiInfo`, the "from server" parameter of the get-by-id method is spelled `isFormServer`, and the local names `flag` and `reslut` say nothing or are misspelled. These names are confusing to read and to search for, and the misspelled mapper is part of the public surface that other code calls. The names should be corrected to read properly, with behaviour left exactly as it is. Call sites elsewhere should move to the corrected mapper name, `ApiModelToTeamDetailInfo`.

The team service works as intended. The problem is only naming. The static mapper that turns the server's `DetailInfo` into a local `TeamDetailInfo` is called `ApiModelToTeamDetaiInfo`, so the "l" is missing. `TeamDetailInfoGetById` takes a flag named `isFormServer` when it means "from server". The save path stores the result of a row-count query in a variable called `flag`. `TeamVersionNumSet` declares `reslut`, assigns the result of `Execute` to it, and then returns it. Each of these makes the code harder to read or to find by search.

I plan to rename the mapper to `ApiModelToTeamDetailInfo`. It is public and static, so every caller has to change at the same time. Inside this file, `TeamDetailInfoGetById` calls it when fetching from the server, and the batch sync calls it for each team. At least one view model also calls it during team sync, through `TeamService.`. I will search the whole project for the old spelling so that no caller is missed. Renaming is better than keeping the old name as a forwarding alias, because an alias would leave the misspelling in the public surface.

Renaming `isFormServer` to `isFromServer` also covers the XML doc `param` tag and the comments that mention it. Since the parameter has a default value of false, I need to check whether any caller passes it by name. Any named argument `isFormServer:` would stop compiling and has to be updated. Positional callers are unaffected. The recursive reload, `TeamDetailInfoGetById(teamId, false)`, passes the value positionally. The comment about null data that refers to the mapper also needs the new spelling so it stays accurate.

In the save method, `flag` becomes `isExists`, which describes what the count check answers: whether a row for this TeamId already exists. This also matches the sibling service, where `isExis` becomes `isExists` for the UserInfo, UserSetInfo and UserLocalConfigInfo single-row upserts, so the insert-or-update pattern reads the same everywhere. In `TeamVersionNumSet`, the temporary variable adds nothing. Returning the result of `Execute` directly keeps the same return value, which is the number of rows updated and 0 when the team has no local row, and it removes the misspelling.

Nothing here should change behaviour. The SQL strings, the condition `detailInfo == null && !isFromServer` that returns an empty object, and the null handling in the mapper all stay the same. The related clean-ups in the other services follow the same rule. `isJa` is folded into `oldSort < newSort`, and `preCO` and the `cId_1`, `cId_2` and `cId_C` locals are renamed. Each change has to leave the logic exactly as it was.

A test should pin down that the mapper still returns null for null input and otherwise returns a populated object. It should also check that `TeamDetailInfoGetById` with the default flag returns an empty, non-null object for a team with no local row. It should check that `TeamVersionNumSet` returns 0 for a missing team and 1 for an existing one. Finally, it should check that saving the same TeamId twice leaves exactly one row. The main real risk is compilation, so a full build across the project is the key check.